The Doctor unit's `isIgnoreOtherDoctor` setting does nothing. Other doctors caught in a healing pass still get healed when it is on. When the option is set, a doctor should skip healing any other Doctor unit, the same way it can already skip the leader.

In the healing loop in `Unit_Doctor`, each hit is resolved through its `Hitbox` to a `CombatBehaviour`. The doctor excludes itself with `behaviour != this`. Then, for `UnitAvatar` targets, it checks `isIgnoreLeader` against `NetworkLeader` and skips the leader if that option is on. There is no matching check for `isIgnoreOtherDoctor`. The comment even says other doctors are healed regardless of that flag, so the option is declared but never consulted.

I'll add the check inside the `UnitAvatar` branch, right before the leader check, and use the same `continue` pattern: when `isIgnoreOtherDoctor` is true and the unit is a `Unit_Doctor`, skip it. Self-exclusion stays handled by the existing `!= this` test. I'll update the comment to match. A test should confirm three things: with the flag off, another doctor is still healed; with it on, another doctor is skipped; and non-doctor units and the leader rules behave as before.